The interface method on the directory popup service that opens a story/directory popup is called ShowDirectoryService. That name reads as if it returns or shows a service, not a popup, and it doesn't match its sibling ShowGoalsPopup. Callers such as the map trigger's reaction code are harder to read because of it. The trigger code also uses single-letter names like `s` for the services object, which hides what is being accessed. The method should have a name that says it shows a popup, and the trigger code should read clearly. Behaviour must not change.

The map trigger has two private members that touch the services. Met(IServices s) switches on the trigger type to decide whether the condition holds: turn count, last field transfer, last closed popup, last power usage, last killed unit, average morale, or the total unit count. React() copies Services into a local `s`. It then shows the story popup through ShowDirectoryService, shows the goals popup, applies spawnChanges through CitiesService.ChangeSpawn, and finishes the game if a winner is set. The logic is fine. What needs fixing is the names.

The main fix is renaming ShowDirectoryService to ShowDirectoryPopup. It is declared on the directory popup service interface and implemented in the service class, which forwards to Controller.GameCanvas.directoryPopup.Show. So the declaration, the implementation and every call site have to change together, or the build breaks. The trigger's React is one caller. I still need to search the project for any other callers, including test doubles or mocks of the interface. The parameter list stays exactly the same, so only the name changes.

In the trigger itself, I rename the Met parameter from `s` to `services`. In React I drop the local alias and read the Services property directly. I considered keeping a local with a descriptive name instead. Reading the property directly is simpler, and it matches how StopExecution already uses Services.AsynchService. This does mean Services is read several times instead of once. That is probably harmless if it is a plain property, but I should check its getter has no side effects and doesn't return a different instance on each read. Every switch arm keeps its comparison operator and its operands unchanged: >= for NewTurn, <= for morale and count, == elsewhere, and DefaultIfEmpty(int.MaxValue) for morale. I don't want to alter any of that.

A test should pin down that each trigger type still evaluates the same conditions. It should also check that React on a trigger with a story id calls ShowDirectoryPopup with the story's id, text, speaker and sprite. A trigger whose goals id is set should still open the goals popup, and a set winner should still call FinishGame with that faction.